When a standard user without administrator rights starts the application, checking whether updates are allowed fails. The check tries to open the workstation settings under the local machine registry hive with write access and may even create the key. It should only read the settings, and treat a missing key as the default: updates allowed and not on Citrix. Separately, launching the update agent breaks when the agent's path contains spaces.

Right now AreUpdatesAllowed and IsRunningOnCitrix both call Registry.LocalMachine.CreateSubKey on "Software\\DalleZo\\Workstation". That call asks for write access and creates the key if it is absent. For a non-elevated user, write access under LocalMachine is normally refused, so the property throws even though it only wants to read two values. Neither property writes anything, so opening the key read-only with OpenSubKey is enough. The catch is that OpenSubKey returns null when the key does not exist, where CreateSubKey gave back a fresh empty key. So each property has to handle null itself. It should fall back to the same defaults GetValue already uses: 1 for "Updates" and 0 for "Citrix". The comment above the Updates read should also describe the read-only open. A value stored as something other than a DWORD still makes the int cast throw, and I am not changing that behaviour.

The agent launch builds cmdLine by putting agentFn in front of the arguments with no quoting. If the install path contains spaces, the process start call probably splits the path and reads its tail as arguments. Putting agentFn in double quotes at the start of the command line fixes that. The separate agentFn argument to RunProgramOnSameDesktopAs stays unquoted.

Tests should cover three cases as a non-admin user. With the key absent, AreUpdatesAllowed is true and no key gets created. With Updates set to 0, the result is false. With Citrix set to non-zero, the result is false. For the launch, an agent path with spaces should arrive at the agent intact, with -bn, the version string and the option after it.